In the activity view's column builder, the "lokalområde" and "distrikt" cases use the opaque local names do1, do2 and do3 for the looked-up district and local area objects. This makes the lookups hard to follow and review. The locals should have names that say what they hold, and the output and null handling should stay exactly as they are.

Today the "lokalområde" case looks up a DistrictObject from districts by DO.PrimaryDistrictId and stores it in do1. If it is non-null, it looks up a LocalAreaObject from localAreas by that district's ClinicId into do2 and adds do2.Name to both text and data. Otherwise it falls to the else branch. The "distrikt" case repeats the district lookup into do3 and adds its Name, or empty strings when it is null. The numbered names hide that do1 and do3 are the same kind of object fetched the same way. They also hide that do2 is the local area.

This is a pure rename: do1 becomes areaDistrict, do2 becomes localArea, do3 becomes district. I keep the two district lookups separate rather than hoisting one shared lookup above the switch. Merging them would change when lookups run, and that is a behavioural question outside a rename. The rename must not change the existing behaviour that localArea is not null-checked, so a missing local area still behaves as it does now. The comment about ClinicId stays accurate. A test, if one is added, should show that both columns produce the same cells as before, both with and without a matching district. A compile check should confirm that no stale reference to the old names remains in these case blocks.